The index storage settings (VSAM catalog name, storage group name, PRIQTY, SECQTY) never keep what the user enters: after assignment they read back as empty strings, so the values are lost. Also, the index node's parameter-properties lookup returns the views folder's properties object instead of the index's. Both should reflect the index being edited.

The setters for VSAM_Catalog_Name, Storage_Group_Name, PRIQTY and SECQTY each assign a literal empty string to their backing fields (m_VSAM_Catalog_Name, m_Storage_Group_Name, m_PRIQTY, m_SECQTY) instead of the incoming value. Any property grid or code that sets them is silently ignored, and the getters keep returning "". The fix is to store value in each. The fields already default to "", so an unset property still reads as empty. I'm not adding validation or trimming here; the setters should simply keep what they are given.

The method near the end calls IndexObjectProvider.CreateUIParamPropertyInst() to build a fresh instance, but then returns ViewsFolderProvider.UIParamPropertiesInst. That hands back a different provider's object, probably stale or null, rather than the one it just created. It should return IndexObjectProvider.UIParamPropertiesInst so creation and return use the same provider. A test should set each storage property and read back the same string, and should check that the returned parameter properties are the index provider's instance.